On the train selection screen, pressing Prev while the first train is shown can leave the screen stuck, and later clicks stop working. The press effect on the Play button can also leave it at the wrong height after the menu's reverse animation. Prev at the first train should do nothing harmful, and buttons should return to where they started.

OnMouseDownEffect, when posY is set, calls iTween.MoveFrom with a "y" taken from gameObject.transform.localPosition.y minus 0.1. It does not pass "islocal", so iTween treats that value as a world coordinate. For a button nested under a menu transform, that start point is wrong. When the press tween overlaps the reversanim tween, the Play button probably settles somewhere other than its resting height. Passing "islocal" true makes the tween work in the same space the value was read from. That is simpler than converting the value to world space. The Prev problem is probably in the selection code: something like an index clamp, or a busy flag that is never cleared when there is no train to move to. I still need to look there.

In the selection test, I want to press Prev at the first train and then Next twice. It should still land on Bullet Breeze with the right details, which shows Prev neither wrapped around nor blocked input. In the reverse-animation test, I want to record Play's localPosition.y before calling reversanim and check it matches afterwards, to within the same tolerance used for the wheel position.